In the ADD action, the local variable `path1` holds a generated file name (a GUID plus the uploaded file's name), not a path. It sits right beside a real path variable, `path`, which makes the upload loop confusing to read and maintain. Rename it to reflect what it holds, with no change in behaviour.

Inside the `Request.Files` loop, `path1` is built from `Guid.NewGuid().ToString("N")`, an underscore and `Path.GetFileName(file.FileName)`. The extension whitelist is checked against it. It is stored in `RS.file` and passed to `Server.MapPath("~/Files/" + ...)` to produce `path`, which is the real location on disk. So `path1` is a bare file name, and the pair `path`/`path1` suggests two paths that differ only in some small way. The better name is `fileName`, since that is exactly what ends up in `RS.file`.

I will rename only the variable's declaration at the top of ADD and its uses in the loop. Its type, value, the extension check, the UnsupportedMediaType response and the SaveAs call all stay as they are. I still need to check that no other `fileName` local is declared in the parts of ADD I'm not editing, so the compiler doesn't reject a clash. No new test is needed. Existing upload behaviour, meaning the stored name format and the rejection of disallowed extensions, should still pass unchanged.